When ad points are converted into diamonds, the rate is hardcoded at 20 diamonds per point. The rate should follow the project's configured per-point diamond value, so that the reward message and the saved diamond total always match the game's actual exchange rate.

Right now AddPointsByAD parses the incoming string into a count and multiplies it by a literal 20. It uses that product twice: once for the "Get diamonds:" message and once for the amount passed to GameData.saveDiamonds, then it flushes. If the exchange rate is tuned elsewhere, this handler silently keeps paying 20 per point. I'll read the rate from GameData.onePointGetDiamonds in both places, so the message and the stored total cannot drift apart. I'll also rename num to pointCount for clarity. I still need to confirm that field exists on GameData and holds the intended value.

The parsing, the message wording and the flush all stay as they are. A non-numeric string still throws from int.Parse, and I'm not changing that here. A test should feed a point count in and check two things. The diamonds should rise by exactly count times onePointGetDiamonds, and the message should show the same figure.